The Android activity that opens the meeting-room booking dialog stores the loaded view model in a local variable named `ass`. The name is unprofessional and tells the reader nothing. It should say what the value holds, so the code reads cleanly and can be reviewed without embarrassment.

In the activity, the `BookingMeetingRoomViewModel` is loaded through `IMvxViewModelLoader.LoadViewModel(request, null)` and cast with `as`. It goes into a local called `ass` and is then assigned to `BookingMeetingRoomDialog.ViewModel` before the dialog is shown with the tag "BookingMeetingRoomDialogTag". This is a pure rename of the local to `bookingViewModel`. The loader call, the cast, the assignment and the tag string stay exactly as they are, so behaviour does not change. The `as` cast can still yield null, and the rename leaves that as it is.

The same cleanup pass covers naming in the core view model. The lambda parameter `obj` in the selected-room command becomes `cell`. The misspelt `LoadFreeMeetingRomms` becomes `LoadFreeMeetingRooms`, including its call sites, the delegate passed to `HandleApiException` and the log messages. No new test is needed beyond confirming that everything compiles and the booking dialog still opens.